In team games a card offer goes to a whole team, but the pick flow does not handle this well. When every member of a team is a bot, the card the bots choose should reach every member, and the choice should be made once. When a team includes a human, no bot should pick for it: the offer should wait for the human's keys, and the human's pick should also go to their bot teammate.

The picking logic probably treats an offer as belonging to one player. If so, an all-bot team either gets its card on only one member or runs the evaluation once per bot. A mixed team is riskier. The bot teammate could take the pick before the human presses anything, which removes the human's choice. I want the offer to resolve per team. If no human is on the team, one bot evaluation decides the card and it is applied to every member. If a human is on the team, the bots stay silent and the human's pick is copied to teammates. I prefer this to letting each bot pick on its own, because the team gets a single card.

The test sets up four players: players 0 and 1 on team 0 (0 is human), players 2 and 3 on team 1, both bots. Team 1 is offered cards at t=1 and team 0 at t=3. The test checks four things. Both CardBar 2 and CardBar 3 hold Fast Forward. CardBar 0 stays empty until the human picks after pressing Space. Exactly one "Bot evaluates" line appears in the whole run, which proves the bot on the mixed team never evaluated. After the human's pick, player 1's bar shows Big Bullet.